When the ship runs out of fuel and lands, it should crash and pick up no dudes, whichever direction key is pressed. Right now the out-of-fuel landing is only checked with the up key, and no check confirms that a dead ship never collects a passenger. A crashed ship must never count a pickup.

The existing test flies, waits 3.5, sets `ShipFuelBehavior.Fuel` to 5, presses UpArrow, waits 2, and checks that the ship is inactive and that a "CrashingShip(Clone)" exists. That only covers one key. It never checks whether a pickup gets registered on the way down, so a ship that is out of fuel could probably still touch a dude and be credited with it before or during the crash. I want the same scenario with LeftArrow too, because a sideways landing is the natural way to reach a dude. So I turn the fact into a theory with the key as a parameter instead of copying the test.

The wait goes up to 2.5 to give the sideways path time to finish. I also assert that `Flight.DudePickupCount` is 0. If that counter does not exist yet, or if pickups can still fire after the fuel runs out, the flight code probably needs to change so that a crashing ship does not collect anyone.